The in-run character test is too shallow. For Kevin, Linda, Lucy and the cousin it only checks that pressing Mouse0 puts the character into its attack state. It never checks that the attack finishes and the character returns to standing, never exercises the roll, and does not cover the father in this test at all. Lucy's tornado and decoy also seem to restart the cooldown on the wrong HUD ability slot. Each character's basic actions should be shown to run to completion, and Lucy's cooldowns should land on their own slots.

Right now the theory runs each character in a run and holds the right arrow to check that it moves. It then sets Mouse0 down, waits two frames and asserts that the attack state name appears among the active HFSM states. Mouse0 is never released. Nothing checks what happens after the state is entered. An attack whose clip never sends its end notification would leave the character stuck mid-swing, and the test would still pass. The father is absent from the rows. The old comment says "each other character", so he is probably covered by a separate test earlier in the file, which still needs a look. The roll is not exercised for anyone.

I want the theory to follow each action through to its end. After the attack, I wait a generous number of frames, 180, and assert that the active state names match the standing part of the HFSM. The character may have the sword drawn or sheathed, so the check is a single regex stored as a constant. A regex is better here than a list of exact strings because the two standing variants differ only by an optional suffix. Once the character is back to standing, I press S. I assert that the roll state appears, wait 120 frames, assert standing again, and check that the character actually moved more than one unit from where it started. A roll that plays but goes nowhere is a real failure mode. The cousin has no roll, so I pass null for that column and skip the roll block for her. I add the father as a row with "PrimaryAttack" and "Roll", and rename the theory to say it covers rolling too.

Because the key is now expected to be let go, I factor out a small Press helper. It holds a key for two frames and then releases it. Holding Mouse0 forever would probably keep re-triggering the attack and stop the character from ever reaching standing, so the release matters.

These assertions only pass if the prefabs built at boot give each character what its states wait for. For the father, that means his roll. It also means the end notifications on PrimaryAttack01 and PrimaryAttack02 and on their directional -Transition clips, the sword wave's shoot and end notifications, the falling-sword effect, and the ability finish and stats. Kevin gets his roll as well. So the boot prefab setup has to change alongside this test. If it doesn't, the new waits simply time out into a failed match.

Lucy gets her own fact. Her tornado and decoy states reset the start time with GetAbilityDataPackage, casting the raw PlayerAbilityEnum value to an int index. That index does not appear to be the slot the HUD reads, so the cooldown likely shows on the wrong slot. Arcane blast has the same pattern. I will route all three through GetAbilityEnum so the index goes through that mapping first. The test presses Mouse1 and asserts SecondaryAttack. It then reads the active package for PlayerAbilityTypeEnum.Secondary and requires GetCooldownClamped to be below 1, which probably means the cooldown has just restarted. After 120 frames it asserts standing. It repeats the same steps with A, the Ability state and the Ability slot. Checking each slot separately is what pins down the mapping: a fix that restarted the wrong package would leave that slot reading full.

Both tests keep the existing final check that the run log contains no "Exception". That way a missing handle or an unset field in the new prefab wiring surfaces as a failure even when the state checks happen to pass.